The player tests for buying skills end each upgrade by clicking Continue. That click can close the upgrade effect before its animation finishes, so the tests never check that the effect ends on its own and hands control back to the player. The tests should instead let the effect's clip run to its end before the next action or assertion. That way a broken end event makes a test fail rather than being masked by the click.

Right now each skill purchase in these tests is followed by "click Continue" and a short wait. The first test does this in its loop over skills and again after the Exchange-then-Power step, and the max-level test does it after Speed. The test scene drives the effect with a small private component that calls EffectDidStart on enable and EffectDidEnd after 2 seconds. I am replacing it with an Animator plus a clip-events component whose length is 2f and whose start and end names are "EffectDidStart" and "EffectDidEnd". That is closer to how the real animation clip fires its events. With that in place, the tests should wait out the clip rather than click past it. Otherwise the Continue click probably takes the same path as the end event and hides whether the end event works.

The waits have to cover the full 2-second clip after the purchase click, with some margin. In the loop, the existing 1.2-second wait for the "Improving your" text plus a further 1.5 gives 2.7. The Exchange case waits 2.7 straight after clicking Power, and the max-level case waits 3 after Speed. The assertions that follow, on Money, PowerLevel, UserLevel, SpeedLevel and the Speed button being gone, then pin down that the purchase is applied and the screen is usable once the effect ends by itself.